Several plugin-loading methods in the PluginManager class do leftover work that nothing uses. Each one lists every file in the plugin folder and keeps a running file counter, but neither the list nor the counter affects what the method returns. One method also stores a config-file existence check in a local it reads only once. This wasted directory scan runs on every lookup, and the dead variables make these long, near-identical methods harder to read and maintain. The methods should drop this dead work and return exactly the same results as today.

Each of the lookup methods follows the same shape. It builds a DirectoryInfo for this.PluginPath and immediately calls GetFiles, storing the result in ArrayFile or SourceFiles. It declares intFilesCount as zero, loads the XML configuration into a DataSet and DataTable, loops, and increments intFilesCount at the bottom of each pass. As far as I can tell, neither the file array nor the counter is read anywhere in these bodies. The loop must be driven by something else, probably the configuration rows. The counter only ever goes up and is never compared or returned. The results come from ArrayResult or obj, which never touch either variable.

The cleanup is to delete the GetFiles calls, the arrays, the counter declarations and the trailing increments in every affected method. That covers the method that builds the PluginInfo array, the overloads that return a single plugin object including GetPluginFunction(interfaceName, mappingID), and the method that builds the PluginOptionInfo array. That last method already skips the file listing and has only the counter. In one overload the local found is assigned File.Exists(ConfigFilePath) and is used only as the if condition, so I will test File.Exists directly there. I am leaving the DirectoryInfo construction alone in each method. Removing those variables too would be a separate decision, and some methods may still use them, for example in an existence check before the loop. I am also not trying to merge these near-duplicate methods into a shared helper. That is a bigger refactor with more risk, and the goal here is only to strip dead state without changing any path through the logic.

There is one real behaviour difference to face. GetFiles throws when the folder does not exist, and the comment inside one of the methods says exactly that. Once the call is gone, a method that never checks the folder no longer throws at that point. It will either go on to load from the configuration or fail later, wherever the path is actually used. I think that is acceptable, because the throw was a side effect of dead code and not a deliberate check. However, that comment now describes behaviour that no longer happens, so it needs a look and probably a rewording. Callers that may rely on the exception for a missing folder also need a look.

Otherwise the edge cases should be unchanged. An empty plugin folder used to produce an empty array that was ignored, and now produces nothing, with the same result. A missing config file still leaves DT null through the same File.Exists branch. Since no other file changes, I need to confirm by building that no remaining code in these methods refers to ArrayFile, SourceFiles, intFilesCount or found. The compiler will catch any such reference.

For tests, I want each lookup method to return the same plugin objects and the same PluginInfo and PluginOptionInfo arrays as before for a given folder and configuration file. I also want coverage for a missing configuration file, through the inlined File.Exists check, and for an empty or absent plugin folder. The absent-folder test should record the new behaviour explicitly, so that any caller that depended on the old exception shows up.